Deleting a game from the MAME favourites list does not stick: when the list is opened again, the game is back. The delete also wipes the game's play history. The wanted outcome is that the delete removes only the favourite mark, so the game stays off the list and its plays are kept.

Today `FavoriteStore.a(int, string, bool)` acts on play history, not favourites. With true it calls the four-argument `a` overload. With false it runs a DELETE on PLAYED for that EmuNumber and RomFile. The favourites list's delete probably reaches this overload with false, so it erases the game's plays. The favourite stored for the game is left alone, so `GetFavorites` still returns it and the rebuilt FAV list shows it again.

I'll make the overload delegate to `Set(emulator, romFile, favorite)`. The list's delete then clears the mark in the store, and PLAYED is no longer touched here. Keeping the same signature means the existing callers need no change, though I should still check every call site that expects the old history behaviour.

On the form side, the loop that clears `GameList.k[index].v` also calls `RemoveMameFavorite`. The in-memory flag and the stored favourite should then agree.

The test should cover the full round trip. It sets galaga as a favourite, opens FAV, presses Delete, confirms with Enter, and reopens FAV. Galaga should be absent and the other rows should remain.